User exceptions are supposed to carry two messages: a localized Message and an InvariantMessage in the invariant language. Today, when the UI culture is not invariant, InvariantMessage comes out in the same localized language as Message. That defeats its purpose for logs and support, which need a stable, language-neutral text. InvariantMessage should always hold the invariant-language text.

In the Wizard exception factories, each method checks whether Wizard.Culture is invariant. If it is not, the method fills InvariantMessage from Wizard.ResourceManager.GetString(key). GetString with no culture argument resolves through the thread's current UI culture. So on a localized thread it returns the same localized string that already went into Message, and the "invariant" copy is not invariant at all. The fix is to pass CultureInfo.InvariantCulture explicitly to GetString. That lookup falls back to the neutral resources. It does not depend on the thread culture or on Wizard.Culture.

The same pattern repeats in the Wiki and Page exception files. It probably appears in other generated factories too, so I fix every GetString call that fills InvariantMessage, including the ones wrapped in string.Format. The guard on IsInvariantUICulture stays as it is. The AddMetadata call stays last in each method.

A test should set a non-invariant UI culture that has a satellite translation for one of these keys. It should then build one of these exceptions and assert two things: Message is the translated text, and InvariantMessage equals the neutral resource text.